Packet readers break when the stream hands back fewer bytes than requested in a single Read, which network streams routinely do. Identity bytes, integers, GUIDs and fixed strings come back partly zero, and every later field is shifted. Received packets must decode the same no matter how the incoming bytes are chunked, and the round-trip tests should prove this rather than only using a fully buffered stream.

Today every stream reader issues a single s.Read for the bytes it wants and ignores the return value. This covers the 4-byte identity and dataType in KmdBase.FromStream, the container identity, and the UInt32, Int64, Int16, Float, Guid and fixed-string helpers in PacketHelper. On a stream that returns short reads, the tail of each buffer stays zero and the stream position lags, so every following field is read from the wrong offset. The existing comments even call this out. A MemoryStream always returns everything, which is why the round-trip tests never catch it. The fix is one shared PacketHelper method that keeps calling Read until the buffer is full or Read returns 0. Every reader, including the duplicate helper class in KomadoCore, then uses it, so there is no per-site loop to get wrong. At end of stream the remaining bytes still stay zero, as they do now. Throwing on truncation is a separate decision.

For the tests, RoundTrip will hand the written bytes to a MemoryStream subclass that caps each Read at one byte. That is the worst-case chunking. The tests will still assert that the whole stream was consumed and that the Uuid and other fields match. Both RoundTrip helpers in this file get the same stream.